Several things in the web server configuration screen misbehave. Request bodies are written while the request is still being built, instead of once the request stream is ready; this is a risky pattern and should be replaced. Typing the default SSL port into the system server's own port box is accepted, when it should be flagged as already in use. And adding or removing a virtual host does not always refresh whether "Apply Changes" is available, so host edits can be missed when applying. All three should work correctly so saved configuration and CSRs reach the server intact.

Right now `Post(path, body)` builds the request, sets the method and content type, and then calls `GetRequestStream()` synchronously to write the UTF-8 body before handing the request back. Callers then pass it to `Send`, which does the asynchronous part. The rest of this view model works asynchronously, with callbacks marshalled through `_dispatcherObj.Dispatcher.BeginInvoke`, so a blocking stream call in the middle is the odd one out. It also runs outside any error handling: a `WebException` thrown there escapes instead of reaching the dialog that `Send` shows. I want the body written once the stream is ready, and any failure reported the same way as other request failures.

So I'll split the concerns. `Post` will only build the request. A new `Send(request, body, then, failed)` overload will call `BeginGetRequestStream`, write the bytes to the stream returned by `EndGetRequestStream` in the callback, and only then chain into the existing `Send(request, then, failed)`. I could make `Post` itself asynchronous, but then it couldn't return a request for `PostConfigCompleteArgs.PostRequest`. Keeping the body beside the continuation fits the callback style already used here. The catch block in `Send` that dispatches the failure action and the message box will move into a `Failed` helper, so both the stream step and the response step report errors the same way. Only `WebException` is caught, matching the existing handler. If the stream step fails, I return before sending, so `failed` runs once and the wait dialog closes. Every caller has to change: the config post in the save path, the nested `IsEnabled` post, and `CreateCsr`. I should check for any other `Post` callers too.

Second, `DoesPortConflict` skips the SSL-port check when the requestor is `SystemWebServer`. That lets the system server take its own default SSL port as its listen port. The HTTP listener and the SSL listener would then collide on one port. I'll drop the `requestor != SystemWebServer` clause so the check applies to every requestor. The `requestor` parameter stays, since other callers pass it, but it no longer changes this result. I should look at whether any caller relies on the old exemption.

Third, `ConfigChangesCanBeApplied` only gets re-raised when a server raises its own change notice. If an application server already has pending changes, adding or removing a host may not raise that notice again. Then the apply button's state and what gets applied can go stale. Subscribing to `application.VirtualHosts.CollectionChanged` when each application server is loaded, and raising `ConfigChangesCanBeApplied` from it, covers that path. The subscription lives as long as the view model, so there's nothing to unsubscribe from here.

For edge cases: the stream callback runs on a background thread, so anything touching the UI has to go through `Failed`'s dispatcher call, which it does. An empty body still writes zero bytes and sends. The IsEnabled post is only issued after the config post's response arrives, so the order of the two requests doesn't change.

Tests should pin each behaviour through the UI. Typing 443 into `SystemPortTextBox` should show the "That port is already in use" error, and a valid port like 8088 should still apply. Enabling an app server, changing its port, then clicking `AddVirtualHostButton` should apply with two `VirtualHost` elements saved. The CSR text should both start and end with its certificate-request markers, which shows the posted body arrives whole through the new write path.